The baby tunnel lizard hooks work, but several of them are hard to read. The breed-template override, the IL hook on the lizard field in LizardGraphics, and the player-grab hook use redundant boolean temporaries, a result variable carried through if/else branches, an aliased cursor, and a captured label that nothing reads. I want these hooks tidied so each one states its condition and return path directly. Behaviour must stay exactly the same: same template values, same IL match and insertion point, same grab handling. The goal is code that is easier to review and extend.

In the BreedTemplate hook, the check `type == CreatureTemplateType.BabyTunnelLizard` goes into `flag`, then gets copied into `flag2`, and `flag2` is what the if tests. A `result` local is filled in each branch and returned at the end. I can test the type inline, return `creatureTemplate` right after the last stat override (`jumpAction = "Lunge"`), and fall through to `return orig(type, ...)` for every other type. Each path returns the same value as before, so the only thing that changes is how the control flow reads.

In the IL hook, `c2` is just another name for `c`. ILCursor is a class, so `c2` and `c` are one object, and moving `c2` already moves `c`. That matters, because the code after the match probably depends on where `c` ends up. Calling `c.TryGotoNext` directly keeps that exact cursor behaviour. `beforeLabels` only stores `MoveType.AfterLabel`, so I pass that value inline. `label21` is written by `MatchBrfalse(out label21)` and never read, so I change it to a discard. The predicate list stays the same: ldarg 0, ldfld lizard, isinst, call, brfalse. So the match target and the `label3 != null` guard do not change. The guard is always true, since `DefineLabel` just returned the label, but removing it is a separate question and I leave it alone.

In Creature.Grab, `flag` combines the player test, the Lizard pattern match and the template type check. Putting that expression straight into the if keeps the `lizard` pattern variable in scope inside the block exactly as it is now. Short-circuit order is also the same: the player test runs first, then the pattern match, then the type comparison.

No other code needs to change, because no signatures or names that other code uses are affected. To check it, spawning a BabyTunnelLizard should still give the Salamander-based template with its overrides (for example `canSwim` true, `tongue` false, `jumpAction` "Lunge"). Other breeds should still get the template `orig` returns. The graphics IL hook should still apply without a match failure. A player grabbing the baby lizard should still get a non-shared, non-pacifying grasp.